The text report that the host prints for "show" captures too little to test the main menu. It lists the panels that are up and the visible texts. It does not say which buttons exist or which are locked. It does not give the state of toggles, sliders or input fields. It does not name the pictures on screen, such as which loading image is showing. On the menu it also leaves out how many upgrade segments are lit and the resulting move speed, drop chance and cooldown. The menu's jobs need checking through this output, so the report has to expose all of that.

The report currently has a few fixed parts. It states the unlock flags. It gives talent points, cicada level, XP and the three point values, and it lists the active panels. It ends with one "texts:" line built from every active object's Text or TextMesh. Nothing in it separates a Button from a plain label. Nothing says whether a button is interactable, and control state is absent. So a test cannot tell that "Expert" is locked, that "Continue" is missing without a save, or that the music slider snapped to 0. Image sprites are ignored too, so "which loading picture is up" is not observable.

I'll collect the active objects once into a list, shown, and reuse it for several lines. A "buttons" line lists each object with a Button and adds " (locked)" when it is not interactable. A "controls" line describes each Toggle as on/off, each Slider by its value and each InputField by its quoted text, and skips everything else. The texts line also takes each enabled Image that has a sprite, written as [spritename], and becomes "texts and pictures". I'd rather keep separate lines than fold everything into one text dump. Tests can then pick a line with a prefix lookup and assert on it without matching by accident.

On level 0 I add a line for the Speed, Luck and Cooldown segment rows. I count objects named row+"Seg…" whose Image is enabled. I also count how many of those have a green channel above 0.5, as the "new" ones. This probably reflects the menu colouring pending upgrades differently, and I should confirm that against the upgrade code. A movement/drop/cooldown line then prints Abilities.movespeed, Enemy.dropchance as a percentage and Abilities.vision_CD, so that applied upgrades are visible. Sprite names only help if the scene builder gives Images real sprites. So the loading screen's Image should start on the first of its pictures, shared with LoadRot's pics rather than built twice.

Edge cases: a segment row with no objects just reports 0. Objects whose names do not match are skipped before GetComponent<Image>() is read, because the name filter comes first. That does assume anything matching the prefix carries an Image. Tests should pin down the buttons line for a fresh data folder: no Continue, "Expert (locked)", and no HighScoreButton. With a saved game the line has "ResetTalents (locked)". The controls line should show the slider value and "MusicToggleOff on" after the options are saved. They should also check "LoadingScreen: [loading picture 2]" when continuing.